The inspector plugin no longer builds against the current editor code because it still refers to names the rest of the project no longer uses. It needs to build and work again, with Up and Down in the search box stepping through matches.

Three places in this file use names that no longer fit the current API. First, the file imports `SolbeTec.User.UserPrefs` as if it were a namespace, but it is a type whose static members the file calls. Second, the resource check compares `res.State` against `ResourceState.Normal`, which is probably now called `Active`. Third, the search box's key handler tests `Key.DPAD_UP` and `Key.DPAD_DOWN`, while the `Key` enum names the arrow keys `Up` and `Down`.

I could instead qualify every `UserPrefs` member or add alias values to the enums. That would spread old names across shared code for one file's sake, so I will use `using static` and the current names. The resource check must still clear `obj` for any state other than the live one. I need to confirm that `Active` means what `Normal` meant.

Other files also need their missing declarations before the plugin compiles, including the inspector interfaces and enums, the entry point, and `IDE.DeltaTime`.

A test should pin down three things:
- Pressing Up in the search box calls `SearchNextPrev(false)`.
- Pressing Down calls `SearchNextPrev(true)`.
- A resource whose state isn't `Active` yields no inspected object.